Running a job from a job definition goes wrong for most job types. The runner picks a handler with its own small switch that pairs types with the wrong handlers (a Status job goes to the source-stage path, a Sync job to validation) and throws "unknown type" for Send, Replicate, Generate, CloneTable and others. Job files also can't ask for a view source or for Markdown, SQL DDL or SQL INSERT exports, and format names written with spaces are rejected. Every job type should run through the correct path, and those endpoint types and formats should be accepted.

Today the run method logs the start line and then switches on `job.Type`. It sends Status to `ExecuteSourceStageJobAsync`, Compare to `ExecuteCompareJobAsync`, Slice to `ExecuteExportJobAsync` and Sync to `ExecuteValidateJobAsync`, and anything else throws a `JobException` with `JobUnknownType`. The pairings don't match what the handlers do, and the switch knows nothing about Send, Replicate, Assess, Generate or CloneTable. After that it optionally pushes the report through `_integration`, skipping it when bearer auth is on but the token is blank.

There is already a routine that knows the real routing. It opens a telemetry scope, validates the job, checks `job.Tipo` plus the Replicator, Sync and Compare fields to choose between the replicator, checksum, staged, core, source-stage, data-gen and clone-table handlers, and otherwise falls back to the profile-based path. I'm turning it into a private `DispatchAsync(job, startUtc, Line, ct)` that the public entry calls, so the routing lives in one place and is not duplicated in a second, drifting switch. I'm not patching the local switch, because it would have to repeat every branch and the field-dependent conditions. Its contract is that every failure except a cancellation becomes a failed report, so callers still get a `JobReport` and the final OK/failed line keeps working from `report.Success` and `report.RowsProcessed`. The integration reporting block comes out of this method. Whether reporting still happens somewhere else, and where the bearer-token check ends up, needs a look so that reporting isn't silently dropped.

The parsers also have to follow the current enums. In `ParseSourceKind`, "STORED" and "PROC" now map to `SourceKind.View`, and "VIEW" joins them. "QUERY" still gives Query and anything else still gives Table. In `ParseExportFormat`, the existing normalisation (upper-case, dashes to underscores, XML_SCHEMA to XMLSCHEMA) stays, and spaces also become underscores before matching, so "sql ddl" or "xml schema" resolve. The arms move to `Excel`, `SqlInsert`, `DbUnitXml` and `Json`. New spellings are added: "SQL_INSERT", "SQL_DDL"/"DDL" for `SqlDdl`, and "MD"/"MARKDOWN" for `Markdown`. "JSONF"/"JSON_FORMATTED" now fall back to plain `Json`, probably because there is no separate formatted variant any more, so those files keep loading. Unknown values still throw `JobUnknownFormat` with the raw input.

Edge cases. A space inside "XML SCHEMA" becomes "XML_SCHEMA" after the earlier rewrite has already run, which is why the arm that still lists "XML_SCHEMA" matters. Cancellation must still propagate out of dispatch and not turn into a failed report.

Tests should run each job type through the public entry and check that the matching handler runs. Sync and Status need cases with and without their Sync, Replicator and Compare fields set. The tests should also check that an invalid job comes back as a failed report rather than an exception, and that a cancelled one throws. For the parsers, they should check "view", "proc" and an unknown endpoint type, plus "markdown", "sql-ddl", "sql ddl", "jsonf", "excel" and an invalid format string.